When the client window is resized, the RMK tab's picture box gets the tab's new size, but the drawn background image does not fill the full width. The right edge is left blank. The background should span the whole resized picture so the display looks complete at any window size.

The existing test resizes the client to 320×220 and checks two things: that the server receives the RMKSelect command, and that picRMK.Size matches tabRMK.Size. A control-size check passes even when the bitmap assigned to picRMK.Image is still painted at the old width. In that case the background stops short and the right margin stays unpainted. So the control resizes correctly, but the image content probably is not redrawn, or its buffer is not reallocated, to the new width. I need to find the resize path that rebuilds the RMK image and make it paint across the full current width.

Comparing sizes will not catch this. The test should inspect pixels: take the image as a Bitmap and require the pixel near the left edge, (3, 5), to equal the pixel at the same row near the right edge, (Width − 3, 5). Sampling a few pixels inside each edge avoids borders. Row 5 should sit in plain background rather than drawn elements. The existing picBackGround and Lok tab checks stay as they are.